The SetX and SetY extension helpers on Vector3, and the two SetColor helpers on Color (one taking a full Color, one taking only an alpha), do nothing today. A call such as position.SetX(5) leaves position unchanged. That silently breaks any code that relies on them. Calling these helpers should update the caller's own variable.

Vector3 and Color are structs. The extension methods take `this Vector3 _this` and `this Color _this` by value, so assigning a new struct to `_this` changes only the method's local copy, and the caller's variable stays as it was. The SetColor overloads for Material and tk2dSprite work because those are reference types whose color property gets assigned. The struct overloads only look like they work. Making the receiver a `this ref` parameter makes the assignment land on the caller's storage, and the method bodies stay the same. The other option is to return the new value, but that would force every call site to change into an assignment, and the current call style would still compile while silently doing nothing.

With ref receivers, the helpers can only be called on assignable variables. Calls on a property such as transform.position, or on a readonly field, will stop compiling, so I need to check existing call sites. This also needs a compiler version that supports ref extension methods. The test should show that SetX, SetY and both SetColor overloads change a local variable in place, and that the untouched components, z here, are kept.